When the menu's bulk enabled state is set, the bulk-update and script-update icons are not handled. They stay in whatever state they were in before, even though they should follow the same rule used when the info grid opens or closes. They should be enabled only while the menus are enabled and an info grid is open. Otherwise a user can trigger them with no grid to act on.

Today the method that takes isEnabled sets SaveInfoIcon, AddChildrenIcon, RemoveCheckedIcon, ImportIcon, TextParseIcon and others straight from the flag. BulkUpdateIcon and ScriptUpdateIcon are not touched here. They probably get set only in ChangeByInfoGridEnabled, which is the method my comment will point to. So after a global enable, those two icons keep whatever state they had last, and that state can be wrong. I could simply assign isEnabled, as the neighbouring icons do. But both icons work on the open grid, so enabling them with no grid would let a click run against a null Model.InfoGridModel. I'll gate each one on isEnabled and also on Model.InfoGridModel != null.

I should still check that ChangeByInfoGridEnabled uses the same condition so the two paths agree. A test should enable the menus with no info grid and expect both icons to stay disabled. It should then open a grid, enable the menus, and expect both icons enabled. Finally it should disable the menus while a grid is open and expect both icons disabled.